Several parts of the settings form misbehave. A discovery scan shows the tool's own "WhoAreYou\r\n" query as if a device had answered. Importing an empty file fails, and exporting a grid with an empty cell fails. When a grid value is missing, the tool can still send part of the settings followed by "sv", which saves an incomplete configuration on the device. Console replies are handled on the link's own thread, not the UI thread. A repeated scan should also hear replies again. Each of these should work cleanly, and the device should never be left half-configured.

The discovery handler drops any packet whose text equals SendDataFind_Latest, because the socket hears its own broadcast. The scan sends "WhoAreYou\r\n" and then "WhoAreYou", so the latest value is the plain form. The echo of the first send does not match and shows up as a reply. I compare both strings after Trim. That filters out both echoes, and I don't have to track every query sent. One thing needs a look: SendDataFind_Latest is probably always set before a reply can arrive. If it were null, Trim would throw, and the surrounding try would catch it.

Import reads a line with ReadLine and checks it against "". For an empty file ReadLine returns null, which passes that check and then breaks when the fields are split and upper-cased. string.IsNullOrEmpty covers both cases. Export has the opposite problem. It calls Value.ToString() on each of columns 0 to 9, so a cell the user never filled throws. Convert.ToString returns an empty string for null, which writes an empty field. The ten-column layout stays intact, and import still reads the same shape.

The partial save is the most serious issue. Apply fills _SendMessage with "set ..." commands. The caller then adds "sv" and sends the first item. If Apply hits a missing grid value partway through, its catch only logs the error. The queue keeps whatever was added before the failure, "sv" goes on the end, and the device saves a half-applied configuration. I want all or nothing. So Apply's catch clears the queue, and the caller checks for an empty queue, resets the cursor and returns without sending. I could have Apply return a success flag instead, but the queue count already says what happened and Apply keeps its signature. The check also stops "sv" from going out alone when no setting was queued.

_CommunicationConsole_OnRecvedBytes may be called on the link's thread. It touches the reply buffer, the send queue and the settings view, and the only marshalling so far is around the cursor change in the "sv" branch. Moving the whole handler onto the UI thread with Invoke at the top means only one thread touches that state. The inner InvokeRequired check then always sees false. I leave it in place and just update its comment.

The discovery link has a related fault. On a second Start it creates a new UdpClient, but it keeps the old receive thread, which goes on reading the previous socket. Queries go out on the new socket, so the replies to them are never read. Each Start should close any earlier socket, which ends the old thread's blocking Receive. Then it should start a fresh thread bound to the socket it just created, passing that socket in rather than reading mSocket. The second start path gets the same treatment.

For tests, the key case is starting discovery twice and then sending a query on the new socket: a reply must still arrive. On the form side, I want to check that an export with a null cell writes an empty field, that an empty import file is accepted, and that a missing value during Apply results in nothing being sent, "sv" included.